When one insert into ZMN_ZestawyModyfikacjeNazwy carries several rows whose ZMN_ID is 0 or NULL, the insert trigger writes each of those rows several times instead of once. Two such rows end up as four stored rows. Each incoming row should be stored exactly once, under the ID the trigger assigns to it, however many rows in the batch share a missing or zero ID. Today bulk inserts that rely on the trigger to assign IDs produce duplicate data.

The trigger opens a cursor over ZMN_ID from INSERTED. For each fetched value, an id that is NULL or at most 0 gets a fresh value from spPodajIDDlaTabeli. The row is then re-selected from INSERTED with ISNULL(ZMN_ID, 0) = ISNULL(@id, 0) and inserted. That filter matches every incoming row sharing the same missing or zero id, not only the one the cursor is on. With n such rows, each cursor step inserts all n under that step's new id, so the output has n×n rows. The cause is that INSERTED has no per-row key that survives when the id itself is absent.

The fix is to give each row a number. I copy INSERTED into a temp table with ROW_NUMBER() as an extra column, drive the cursor from that table fetching the number along with ZMN_ID, and select the row to insert by that number. ORDER BY (SELECT NULL) is enough because the numbers only need to be unique and stable. Both the cursor and the lookup read the same stored copy, so it does not matter that the ordering is arbitrary. Matching on ZMN_ID plus some other column would still fail when whole rows are duplicated, so numbering is the only reliable key. The #ZMN_Dodane table is local to the trigger's scope. Nested firings probably get their own copy, but that is worth confirming. The header comment describing the matching also needs updating, and its closing example sentence about four rows needs checking against the new behaviour.

A test should insert two rows with ZMN_ID 0, and a mix of NULL and 0, in one statement. It should expect exactly two stored rows, each with a distinct new id and its own name and description. A batch with positive, distinct ids should behave as before.